In the protocol error-code enum, the password-expired code ends up with the same numeric value as the password-or-account error. Every code declared after it is also shifted down by one. Each code needs its own distinct value so the protocol reports and decodes errors correctly.

The enum uses implicit numbering. The aliases AccountNameIsIncorrect and PasswordIsIncorrect are declared after PasswordOrAccountError. In C#, each implicit member takes the previous member's value plus one, and an alias resets that running value. So PasswordExpirated follows PasswordIsIncorrect, which equals AccountNamePasswordNotCorrect, and gets that value plus one. That is exactly PasswordOrAccountError's value, and every later code is pulled back by one. On the wire, PasswordExpirated and PasswordOrAccountError are indistinguishable, and ToString or Parse on that number is ambiguous.

I will reorder the members so each alias sits directly after its target. Then the running value picks up from the right place: PasswordOrAccountError follows the alias of AccountNamePasswordNotCorrect, and PasswordExpirated follows it. Assigning explicit numbers everywhere would also work, but it is a larger change, and reordering keeps the file's existing style. I should probably check whether any stored or transmitted values depend on the current collided numbering. A test should pin the numeric value of each member from AccountNameNotExist through PasswordExpirated and beyond. It should assert that each alias still equals its target and that PasswordExpirated differs from PasswordOrAccountError.